When a hostile object is destroyed and it has a destroy effect configured, nothing is spawned. The effect should appear at the spot where the object died, so that destruction gives visible feedback. A test should prove this.

In the object code, the destroy path checks whether `_prefab` is non-null, but the body of that check is empty. So a configured destroy effect is silently ignored. The fix is to instantiate the prefab at `transform.position` through `Game.FX.VanillaFXConatiner.instantiate`. The container name is oddly spelled, but it is the existing entry point, and using it means the effect is parented where the other effects live. Calling Instantiate directly would bypass that. The position has to be taken while the object still exists, which this branch probably guarantees because it runs before destruction.

For the test, I extend J25. The rock gets `destroyFX` set to a "Boom" prefab. I record `h.transform.position` before the killing `onHitBy` with 100 damage, step the engine, and confirm that `h` is gone. Then I look under `Fx` for the single "Boom(Clone)" and assert that its position equals the recorded one. Requiring exactly one clone also catches the effect being spawned twice.